When a user creates a second instruction in the same login, the debtor form does not start fresh. It can keep the debtor count left over from the previous instruction instead of going back to the form's default. Each new instruction should start from the default debtor count so the fields match what the user sees. The web test should cover this within a single session.

In the debtor page code, `_amountOfCaseAssociates` is read from `Session["DebtorUC_AmountOfDebtors"]` on postback when that key is set. Otherwise it falls back to `_webAssociate.DefaultMultiples.Value`. The fallback is never written back to the session. So on a fresh load in a session that already handled an instruction, the page shows the default, but the stale count from the earlier work is still stored. The next postback then reads that stale value and the debtor fields no longer match. The fix is to store the default in the session whenever the else branch runs. A fresh load then resets the count for every later postback. I prefer this to clearing the key somewhere on save, because the reset stays in the one place that decides the count.

The current test hides the problem. `OpenForm()` always logs in again, so each instruction gets a clean session. I'll let `OpenForm` take an optional existing `SiteSession` and use it for the second instruction. That test should pin down that the second instruction, in the same login, starts again from one debtor, probably the default, and still takes the next matter number.